When the ball comes in high overhead, the character picks smash and overhead clips using a reach check against the ball's position at jump height, not at overhead height. Clips get accepted or rejected wrongly. Separately, a clip already chosen for a high ball can be overridden by the front/middle selection. Overhead shot choice should reflect the actual contact height and should stick once made.

In the overhead branch, after picking Clips.Overhead_Back_Smash_02 or Clips.OverheadShot_Fast, the code calls CheckCharacterCanReachInTime with ballFutureDataAtJumpHeight and clears clipName if the check fails. Those clips meet the ball at overhead-high height, so the reach check should use ballFutureDataAtOverheadHighHeight. Using the jump-height data probably makes the timing wrong, so valid smashes get dropped or unreachable ones kept. I am passing the matching future data rather than retuning the check itself.

Further down, the "Front and Middle" block runs whenever distanceOnSameHeight < 2.0f, even if an earlier branch has already set clipName. That can overwrite a good choice. I will guard it with clipName == string.Empty so it only acts as a fallback. A failed reach check still leaves the name empty, so the fallback still runs then. A test should check that a high ball picks an overhead clip and keeps it when the ball is also within 2.0f.